Tie beams (hatıl) never show up in the DXF export for stone walls, even when the tie-beam option is switched on. The export should list and draw them for stone walls that have tie beams, so the drawings match the stone wall the user designed.

In Hatil, the early return fires unless the wall type is Guided and HatilVar is set. Only stone walls carry tie beams, and RetainingHatil.Seviyeler now produces levels only for RetainingWallType.Stone. So for a stone wall the guard returns 0 before any level is looked at. If the guard were ever passed for a Guided wall, Seviyeler would return an empty list and the count check would return anyway. I change the guard to test for Stone, which matches Seviyeler and the section drawing's bond-beam routine. I keep the check here even though Seviyeler filters too, because the early return is cheap and states the intent clearly.

The Inv culture field is unused in this partial, so I drop it. I still need to confirm that no other part of the partial class refers to it. A test should check two things. A stone wall with HatilVar on gets a nonzero result. A stone wall with HatilVar off, and a reinforced-concrete wall, both get 0.